The code that loads machine configuration data is built against an older surface of the machine database and its records. It calls GetMachineData on the database and GetInt32 on each record. The data layer now exposes Execute and GetInt for these operations, so the memory upgrade loader and the plush loader need to use that API. Loading memory upgrade options and plush settings for a machine model must keep working exactly as before: the same queries, the same fields and the same handling of empty results.

McMemoryUpgrade runs two queries today through mDB.GetMachineData. The first reads machineMemoryConfig for the model ID and returns early when there are no rows. The second reads machineMemoryTypes for all upgrade IDs in one IN query. The upgrade IDs are collected from the first result with GetInt32("upgradeID"). Then the option list is reset, and one McMemoryUpgradeItem is built per row, with UpgradeID and Ram read as ints and QCPUType and IdentNo read as strings. The only thing that has to move is the access layer. GetMachineData becomes Execute and GetInt32 becomes GetInt. The query text, the empty check, the ID join and the list reset stay as they are.

I am doing a straight rename rather than a shim that keeps the old names, because the plush loader is being moved to Execute and GetInt at the same time. A mix of old and new calls would only confuse things. I still need to check whether anything else in the project calls GetMachineData or GetInt32, since any caller I miss will no longer compile. I also need to confirm that GetInt reads the same column types as GetInt32 did. If it narrows or widens the value differently, Ram or the enum casts in the plush code could change.

A test should load a model that has memory configurations and check that the upgrade IDs, RAM sizes, CPU types and ident numbers match the table. A second case should load a model with no rows and confirm it takes the same early branch as before.